The hand-strength text misnames hands with sixes. A six-high straight reads "Sixe high" when it should read "Six high". Players see this label, so it needs fixing, and it needs a test that pins down how straights and other hands are named.

In lib_pokerrule, the card-name switch returns "Sixe" for the singular form (stringType 0) of the six cards. The plural form "Sixes" is fine. A comment there warns that getCardPriority matches that exact spelling and maps "Sixes" or "Sixe" to priority 6. So any text built from the singular name comes out as "Sixe high". The fix is to return "Six" and change the getCardPriority check to accept "Six". Both must change together, or a name that comes back in would no longer map to 6. Once they agree, the warning comment is no longer needed.

In TableTests I'll add a fact that builds hands from card strings with getStringConvertedCardArray and calls winningString. It should check three straights: six-high reads "Six high", the wheel (A-5) reads "Five high" with the ace counted low, and broadway reads "Ace high". I'm unsure of the exact wording for full house, flush and two pair. For now I'll print those and assert on them once I've seen the output.